The AT command text sent to the module is written out as string literals scattered through the step classes in this file: boothold, echo off, identity query, reset, OEM PRI info, PRI id, the custom GPIO SAR query and write, and entering the command mode. A typo in one of these literals cannot be caught, and the same command (for example "ati") appears in more than one place. I want every command string to be defined once, by name, in a shared place, and the steps to refer to it there. The bytes sent to the module must stay exactly the same.

Today each step class calls executeAtCmd with an inline literal: "at!boothold", "ate", "ati" (twice, once in the identity-check step and once in the base executeAsync that only probes the module), "at!reset", "at!getoempriinfo=1", "at!priid?", "at!custom?", "at!entercnd=\"A710\"". The GPIO SAR restore builds its command with String.Format from the prefix "at!custom=\"GPIOSARENABLE\"," and the stored isGpioSarEnable value. Nothing ties these strings together. A slip in the quoting or the punctuation would only show up as a module error when the tool runs.

I plan to route all of them through named members of a class called AtCmd: AT_BOOTHOLD, ATE, ATI, AT_RESET, AT_GETOEMPRIINFO, AT_PRIID, AT_CUSTOM, AT_CUSTOM_GPIOSARENABLE and AT_ENTERCND. No other code file changes with this, so AtCmd probably already holds these names. I need to open it and confirm each member exists and carries the exact text the literal has now. I could instead put private constants in each step class, but that keeps "ati" duplicated and still leaves the strings spread through the file, so one shared table is better.

The names hide some details that I must check one by one. AT_GETOEMPRIINFO has to include the "=1" argument. AT_PRIID has to keep the trailing "?". AT_CUSTOM is the query form with "?", not the bare command. AT_ENTERCND has to carry the escaped quotes around A710. AT_CUSTOM_GPIOSARENABLE is used only as a prefix inside String.Format, so it must keep the trailing comma; otherwise the value would run straight into the key. The format call itself and the retry arguments stay the same: parseAtResponse, RETRY_COUNT and RETRY_TIME for the OEM PRI info and PRI id queries, and checkAtiOutput for ATI.

I am not changing any control flow. The backup_gpiosar checks, the backup versus restore branch, and the early return of 0 all stay as they are. The reset step's log lines stay too. Only the argument passed to executeAtCmd changes. Whether the module accepts these commands in uppercase does not matter here, because the values should be copied exactly, including case.

A test should compare each AtCmd member with the literal it replaces. It should also check the full restore command for both possible values of isGpioSarEnable, so that the prefix and the value join with exactly one comma and nothing else. If there is a way to capture what executeAtCmd receives, a step-level check that the boothold, reset and entercnd steps send the same text as before would make the behaviour unchanged by construction.